Customers in self-service can currently reach details for accounts that are not linked to their own login. The profile account info lookup and the meter list for an account both answer for any account number. Meter reading uploads also need firmer handling: an attached photo should be stored under a generated name, and an attachment that is not an image should be turned away without saving a reading. The tests should lock in all of this so it cannot quietly come back.

The existing tests for ProfileAccountInfo check only that an unknown account number returns the error "Account details not found.". The meter form test posts a reading without a photo and checks that it is saved as Pending for R7ACC. Neither test asks what happens when a different signed-in customer requests an account that exists but is not theirs, and nothing covers photo uploads. The controller now checks the session user's accounts in ProfileAccountInfo, GetBillHistories, POPdownload and GetMetersByAccount. The tests in this file should cover the first and last of these.

For the profile ownership case I sign in a second customer with SignIn("0820000402") and request R4ACC. I expect the same error text as for an unknown account, so the response does not reveal whether the account exists. For meters I sign in with "0820000702" and expect an empty list for R7ACC rather than an error, because that endpoint returns a list of strings. I put this right after the reading is saved, so R7ACC has data that must not leak.

For uploads I post multipart content to /SelfService/MeterForm. A file named "r7 meter.JPG", which has a space and an uppercase extension, should redirect to SupportSystem. Its stored MeterImagePath should match /MeterFormImages/ followed by 32 lowercase hex characters and ".jpg". That shows the stored name is generated rather than taken from the upload, and the extension is normalised. A ".txt" attachment should redirect back to /SelfService/MetersForm, and no row with readings "9012" should exist. I match each later row by its distinct readings value, so the three posts for the same account cannot be mixed up. The MeterForm handling itself probably still needs checking against these expectations.